The topological sort returns items in the wrong order. When an element's callback lists its dependencies, each dependent currently comes out ahead of what it depends on. Dependencies must be ordered before the elements that need them, or callers process items too early.

In the loop that builds edges, each node's callback yields its dependencies, which are resolved through FindItem with nulls filtered out, and bound to a variable named predecessor. The code then calls node.AddSuccessor(predecessor). That marks the dependency as a successor of the dependent, so the edge runs the wrong way and the sort puts dependents first. The existing comment even says this: the dependent node must come first. The name predecessor states the intent the code fails to honor.

I will reverse the call to predecessor.AddSuccessor(node), so the edge points from the dependency to the dependent. I also need to rewrite the comment so it says the dependency comes first. Flipping the call keeps the callback's meaning, that it returns dependencies, so callers need no change. Reversing the final output instead would be a less direct fix. Cycle detection should be unaffected, since a cycle stays a cycle when every edge is reversed. A test should use a chain A depends on B depends on C and assert the order C, B, A. It should also check that a dependency FindItem cannot resolve is still skipped.